The maintenance test in the group-refresh tests defines its own check for "the camera received a real continuous move command", separate from the equivalent check the recovery tests already use. The two can drift apart. One shared definition of a move command is wanted across both tests, without weakening what either asserts.

Right now the test builds a local IsMove lambda. It treats a line as a move when the line contains "continuouspantiltmove=" but not the literal stop text "continuouspantiltmove=0,0&continuouszoommove=0". That lambda does not handle null, so the DoesNotContain assertion over first.Output has to wrap it as line != null && IsMove(line). RecoveryTests.IsContinuousMove already expresses the same idea. It checks for null itself and excludes the stop command through its StopMove constant, which is probably the same stop string. It is private, though, so the other test cannot reach it.

I would rather reuse the existing predicate than copy it, or pull a new helper into TestSystem for a single caller. That means making IsContinuousMove internal. In this test I drop the local function and pass RecoveryTests.IsContinuousMove as a method group to both WaitForCommand calls and to Assert.DoesNotContain. The extra null guard is no longer needed because the shared predicate already rejects null lines. I still need to confirm that StopMove matches the literal the local lambda used, so that no assertion quietly changes. The test's behaviour should stay pinned the same way: a move before maintenance, no move for the sleep window while the other group's camera is in maintenance, and a move again afterwards.